In the drug interaction dialog, Done is clickable as soon as the dialog opens, so a user can close it without acknowledging any interaction. The acknowledge controls also stay disabled even after an interaction is selected. Done should stay off until acknowledgement happens, and the acknowledge controls should become usable once an item is selected.

In the initialization block, `_acknowledgeButton`, `_acknowledgeCombobox` and `txtComment` are disabled, but `_doneButton.Enabled` is forced to true. The comment says outright that this overrides the designer's disabled state. That lets the user dismiss the dialog before acknowledging anything, which defeats its purpose. I'll set it to false and reword the comment so it says the designer's disabled state is kept until the first acknowledgement recomputes it. I'm assuming that recompute already exists in the acknowledge path, but I still need to check that it really turns Done back on.

Once Done starts disabled, the user needs a way to acknowledge. Right now nothing in the selection handler enables the acknowledge controls. So when `item != null`, I'll enable the button, the combobox and the comment box, then fill `txtDesc` as it already does. When no item is selected, the controls stay as they are.

A test should pin down three things: Done is disabled when the dialog opens; selecting an item enables the acknowledge controls; and acknowledging re-enables Done.